The HTML text helper in Mivolix.Tools is named ExtractTextFromHTML2. That "2" does not say how it differs from the other extraction helper: it drops the title, the links and the tags. Give it a name that says what it does, so callers pick the right one and tests read clearly.

Today ExtractTextFromHTML2 first turns newlines into spaces. It then strips the title, the anchor elements and the remaining tags, and keeps plain text, including text that sits between two links. The only production caller I know of is the certificate upload path in BriviBex. When the response contains "failed", that path wraps the extracted text in a "Certificate upload failed: " error message. The numeric suffix tells readers nothing. The clearest fix is a plain rename to ExtractTextWithoutLinksFromHTML. Adding a wrapper or an overload would keep the vague name alive.

The behaviour must not change. Only the method name and its references move. I'll update the caller in BriviBex, and the test method in BriviBex.Tests so its name matches. The existing InlineData cases already pin the output: a title and a trailing link are removed, and text between two links is kept with its surrounding spaces. So I can keep those expectations unchanged and point them at the new name. I should also search the project for any other references to the old name.